The C# stub code that registers managed objects with the native accessori library passes the target communication-library type as a bare literal 2 in some places and as CWrapper.CircularRefType.Strong in others. The name "Strong" suggests a reference-strength setting, which misstates what the argument to the __construct and __is_local calls means. Both stub registration and the local-instance check should pass one clearly named value that identifies the local communication library, used the same way across every stub, so readers and future edits don't misread it.

In this file the Port and Message stubs call accessori_port__construct and accessori_message__construct with a literal 2 as the third argument. The matching accessori_port__is_local and accessori_message__is_local checks also pass 2. In other stubs, such as epc, monitor and event_client, the same slot gets CWrapper.CircularRefType.Strong, a constant that is also 2. The message_result and session_client stubs use a raw 2 too. So one concept has two spellings, and one of them names the wrong idea. The argument picks the communication library type the handle belongs to, and __is_local compares against it. It has nothing to do with circular or strong references.

I'll pass TargetCommLibType.COMM_LIB_TYPE__LOCAL everywhere instead. Renaming CircularRefType would still leave its misleading nesting inside CWrapper and wouldn't remove the bare literals. Once no caller uses CircularRefType, I'll delete it from CWrapper. The construct call and its is_local check must get the same value, or the local lookup into mReferences through __data would fail. I'll change each pair together. I still need to check the TargetCommLibType definition so COMM_LIB_TYPE__LOCAL equals 2. Its type also has to fit the int parameters in the DllImport signatures, which may mean a const int or a cast.

Behaviour should not change. A test should wrap a managed IPort or IMessage, unwrap the handle again, and confirm that is_local succeeds and returns the same managed instance.